The show command reports the heroine, enemies and effects but leaves out items and balls, so a scripted player can't see hearts or balls by name and position. Separately, clicking a button can reach a scene whose Start hasn't run yet. Both should be fixed so tests can play through the README commands alone.

Today the show loop prints a line for each particle effect and for monsters, but objects carrying ItemScirpt or BallScript produce nothing. The enemy tests want to fight bosses using only show, flick and wait, reading positions from text, and the boss stages now have hearts every 20 units to keep her stamina up. So items should be listed as "item name x y" and balls as "ball name x y" followed by BallSte, both with two decimals and the invariant culture so a test can parse them in any locale. The odd spelling ItemScirpt is the component's real name, so I look it up as it is.

The click command sends OnClick right away. If the command runs right after a scene loads, Start may not have run yet. Calling Engine.StartScripts before sending the message makes sure no input reaches a scene before its Start. Then the stage select test can click without waiting 0.1 first. A test should check that show prints "item Heart x 20.00 y 0.00" on Stage001_1.